The BRAVAFEN schedule exporters (the plain XML one, the XCD, grouped XML and FSL ones) still depend on BRAVAFEN-specific schedule, item and base-exporter types. The shared, product-neutral OFC schedule types now carry the schedule data. Because of this, the exporters cannot be handed an OFC schedule. They also keep two parallel type hierarchies alive. The exporters should take and work on the OFC schedule model and its items. They should keep writing exactly the same file layouts as today, so BRAVAFEN stays a thin naming layer on top of shared schedule types.

Right now this XML exporter derives from BRAVAFENScheduleExporterFile and implements IEXPORTABLE over BRAVAFENScheduleItem. Its constructor takes a BRAVAFENSchedule. Export walks Schedule.Items and calls the formatter on each one. XMLFormat then loops over each item's ChildItems to build the components element, and GetInfoData reads the fields by position. None of this logic cares which product the schedule came from. It only uses Items, ChildItems and the field values. So the BRAVAFEN type names are the only thing tying it to that product.

The sibling exporters (XCD, grouped XML, FSL) are being moved onto the OFC types at the same time. Their base class becomes OFCScheduleExporterFile, their constructors take OFCSchedule, and the CustomFormatter they use is switched to OFCScheduleItem (OFCSchedule in the grouped XML one). This file has to follow the same pattern or it stops fitting the shared base. I could instead add adapters from OFC to BRAVAFEN, or keep overloads for both types. That would keep the duplication the move is meant to remove, so I'll swap the types directly. I'm keeping the class name BRAVAFENScheduleExporterXML, because callers and the export filter probably refer to it by that name. The doc comments still mention BRAVAFENSchedule. That is cosmetic, but worth tidying later.

Before relying on this, a few things need checking. OFCScheduleItem has to expose ChildItems and the same field access that GetInfoData uses. OFCSchedule has to expose Items. OFCScheduleExporterFile has to provide the Schedule property that the constructor assigns and Export reads. The comment in the constructor says GetInfoData reads the columns by positions 0 to 11, matching the tags in _sEntityData and _sEntityData2. The column list stays untouched, so that order is preserved. Every place that constructs these exporters, probably the export command or factory, has to pass an OFCSchedule now. Those call sites still need a look. Some using directives in the sibling files become unnecessary and can go.

A test should build a small OFCSchedule with a couple of top-level items, one with children and one without. It should run Export and compare the result with the output the BRAVAFEN-based version produced for equivalent data. The entity count, the components element contents and the version "3" should all match. A null formatter passed to Export should still take the existing guard path.